Saving connections writes the stream's whole internal buffer, so unused trailing bytes land in the encrypted file after the serialized list. Loading with the wrong password, or a damaged file, silently yields an empty list. The saved data should hold only the serialized connections. A failed load should tell the user instead of staying silent.

The save path serializes connectionList into a memory stream and then takes its bytes with GetBuffer. That returns the whole internal array, capacity included, so padding past the written length gets encrypted along with the XML. ToArray returns only the written bytes. On load, a bare catch swallows everything. A wrong key or corrupt data therefore looks exactly like having no connections. I'll let a missing file pass quietly as the first-run case, catching FileNotFoundException. Any other exception gets a MessageBox with its message. Showing a message for every failure would bother new users on first start, so I don't.

The load test should decrypt Connections.dat with the stored password and check that it ends with the closing ArrayOfCConnection tag. That catches any trailing junk. The test also calls LoadConnections with a different key, answers the expected OK dialog, and asserts that a message came up and the list stays empty. A later load with the right password must still restore the connection.